When several threads ask the reflection helper about the same type for the first time at once, one of them can throw, because the per-type member cache is shared process-wide and is not safe to fill concurrently. Concurrent first-time lookups should all succeed and return the type's members.

Right now m_memberCache is a plain static Hashtable. It holds one member dictionary per type, is shared by every instance, and lives for the whole process. On a miss the code builds the dictionary from accessor.GetMembers() and calls Add. If two threads both miss on the same type, the second Add throws on the duplicate key. Also, a plain Hashtable only allows many readers alongside a single writer, so several threads writing it at once is unsafe anyway. I am wrapping the table with Hashtable.Synchronized so each write is serialized. I am also replacing Add with an indexer assignment, so a lost race simply overwrites the entry. Both threads build an equal dictionary from the same type, so which one wins does not matter. I am not taking a lock around the whole build. The extra reflection work in a race is harmless.

The test needs many types that are fresh to the cache, so I build Probe<T> over the exported classes of the core library. Eight threads meet at a Barrier before each HasProperty call, so their first lookups really overlap. Any exception gets recorded, and the test asserts that no exception occurred.